The UI test for the broadcast window's 发送文件 (send file) button fails on a fresh machine. When no Desktop folder exists, the file dialog first shows a notice box. The test's automation only looks for the file dialog, so it never handles that notice and the run stalls. The test should dismiss any such notice and then pick the file, so it passes on any machine.

Right now the test starts a Timer with a 100 ms interval before clicking button_send_file_Click. On each tick it searches Application.OpenForms for a form whose type name is "DialogForm". When it finds one, it stops the timer, pulls the FileDialog owner out by reflection, puts the file path into fileNameComboBox and clicks openSaveButton. On a new machine without a Desktop folder, the dialog probably opens a "MessageBoxForm" notice first. That notice is modal and nothing answers it, so the flow never reaches the file selection.

I'll have each tick check for a MessageBoxForm and close it if one is open. Only when no notice is open will it fill in and submit the DialogForm. Checking the box first matters because both forms can be open together. I'll also stop calling t.Stop() inside the handler. A notice can show up before the dialog or again afterwards, and the timer has to keep polling through all of them. It can't quit after the first form it matches. I still need to check whether the timer gets stopped or disposed once the click returns, so it doesn't keep firing into later tests. The comment should say why the notice is closed. The test should pin down that the file gets chosen whether or not a notice appears first.